The workbook screen now holds its workbook as a SpreadsheetGear workbook, but restoring data sheets from integration definitions only accepts a DevExpress Workbook. Callers on that screen need to restore data sheets straight from their SpreadsheetGear workbook and still get back the same result string.

The helper's RestoreDataSheetsFromDefinitions takes a list of IntegrationDefinition and a DevExpress Workbook and returns a string. RenderSheet and the rest of this helper work on DevExpress Worksheet objects. The workbook control's wbMain is now a SpreadsheetGear view, and other places already bridge the gap the same way: the issues log and the editor dialog save the SpreadsheetGear workbook to memory as OpenXMLWorkbook and load it into a new DevExpress Workbook. I'll follow that pattern here instead of porting the restore and render logic to SpreadsheetGear.

The bridge is an overload that takes a SpreadsheetGear.IWorkbook, loads it into a fresh DevExpress Workbook as OpenXml, and hands off to the existing method. The catch is that all edits land on the copy and never reach wbMain, so the returned string is the only thing that comes back. Callers that expect sheets in wbMain to change still need a look. A test should check that the overload returns the same result as calling the existing method on an equivalent DevExpress workbook.